The FennotroControl TextType enum has grown many overlapping members, such as POSITIVEINTEGER, Integer, Int, Long, Double, Float, String, Persian and English, used inconsistently across forms. Reduce it to two kinds, Number and Text, so designers set input types consistently. In this control, txtCodeKala and txtBarCodeKala should move to the unified numeric kind.

Right now txtCodeKala and txtBarCodeKala in this syviRo.Control designer both set DataType to TextType.POSITIVEINTEGER. Other forms set the same kind of fields to OnlyIntger, Integer, Int, Long, Double or Float, and text fields to String, Persian or English. The enum is being reduced to Number and Text, so every designer assignment to an old member has to move, or the project stops compiling. For both fields here the right target is Number. That is the same choice other forms make for their product code and barcode fields, and nearby properties such as MaxNumber stay as they are.

The catch is that POSITIVEINTEGER probably rejected negatives and decimals. If Number accepts them, the limit now has to come from MaxNumber and whatever minimum the control enforces, and I still need to check that. The runtime switches in InsertKalaByBarCodeReader also move from String to Text. A test should confirm these boxes accept only numeric input and still parse the stored code correctly.